In a segment item-click handler, the local holding the segment fetch result is named `response`. That is the same name as the class field `this.response`, the list the segment was taken from. Readers can mix the two up. I want the local renamed to something unambiguous, with behaviour unchanged, as part of a wider naming cleanup across the activities.

In the item-click handler I take `segment` from `this.response[e.Position]`. I then await `GetStravaSegmentCommand(segment.Id)` into a local that is also called `response`. The local shadows the field. The code compiles because the field is always reached through `this.`, but the line that fetches the segment and the lines that read `Success`, `Map?.Polyline` and `Mode` look as if they use the same object. A later edit could easily reach for the wrong one. The same cleanup is happening elsewhere: `myWays` versus the `this.myWays` list view, loop variables called `marker` that are really polylines, and vague names like `opr`.

I'm renaming the local to `segmentResponse`. I'm not renaming the field, because other members of the class probably use it and would all need touching. Behaviour must stay the same. Only a successful fetch with a non-empty polyline calls `CreateDirection`, and the comment says the busy indicator is still hidden either way. No test changes. A check that clicking a segment still draws its direction is enough.